The pause menu tracks whether the controls view is open with a boolean field called `Switch`. The name gives no hint of what it means, so anyone reading the back-button handling, the selection wrap-around, the draw logic or the reset in `Enter` has to trace every use to work out that it means "the controls screen is currently open." I want this field to have a name that states that meaning directly, so the pause menu logic is easier to follow and safer to change. The menu's behaviour must stay exactly the same.

Today the pause state holds a `bool Switch` next to `DrawControls`. Pressing the confirm input with `Selection == 3` sets `Switch` to true after resetting `Solo`, `Coop` and `Hardcore`, and sets `DrawControls`. Pressing it again while `Switch` is true plays those three animations back with `TransitionToLastFromCurrent(0.1f)` and clears the flag. The back input checks `Selection == 3 && Switch` to close the controls view before it would close the main pause menu. The up and down handlers for `PauseState.MainPause` break out early while it is set, so the selection stays on the controls entry. `Draw` only draws `Marker` and `MainPause` when it is false. `Enter` clears it together with `ExitToMenu` and `DrawControls`. In every one of these places the flag means "the controls view is open," but "Switch" reads like a generic toggle and sits confusingly beside `DrawControls`.

I'm renaming it to `ControlsShown`. I considered merging it into `DrawControls`, but the two are not the same thing: closing the view clears the flag yet leaves `DrawControls` set, probably so the controls animations can finish playing their close transition. Folding them together would change behaviour, so a pure rename is the right scope. An enum for the pause sub-view would also be possible, but it is more churn than a two-state flag needs.

The rename has to cover every read and write. That means the declaration, both branches of the `Selection == 3` toggle, the back-button early return, the two navigation guards, the draw check and the reset in `Enter`. The field is private, so no other file should be affected, though a quick project-wide search is still worth doing. Existing behaviour tests should still pass unchanged. In particular, I'd pin down that back closes the controls view before it closes the pause menu, that navigation is frozen while the view is open, and that re-entering the pause menu starts with the view closed.